The HTML member score report puts each member's callsign, name and club into the table exactly as typed. A name or club containing characters such as <, > or & can break the table layout or show up as markup. These values should appear literally, as entered.

Each row of the member table is built with string.Format, and member.Callsign, member.Name and member.Club go straight into the cells. The numbers come from member.Total and cannot hold markup characters, but the three free-text fields can. So an ampersand or an angle bracket in a club name reaches the browser as HTML. I plan to wrap just those three arguments in WebUtility.HtmlEncode from System.Net. It ships with the framework and needs no System.Web reference. I will not encode the values when they are stored, because other exports of the same data would then show escaped text.

A null value encodes to null, so the cell still comes out empty as before. Quotes are encoded as well, which does no harm in cell text. I will also correct the comment that says no escaping happens. The header, the totals row and any other report builders in the project probably need the same check. A test should confirm that a club like "A & B <X>" renders as "A &amp; B &lt;X&gt;" and that plain names come through unchanged.